The censorship-word edit control in the management area still refers to the shared framework under its old MiroVel namespace. This applies to Censor, Censors and ModalHelper. The framework now lives under TunyNet, and the rest of the SpaceBuilder code is moving to those names. This control needs to follow, or it will stop building against the renamed library. Creating, editing and cancelling a sensitive word should behave exactly as before. That includes rejecting a duplicate word and closing the dialog with "true" after a save. The only difference should be that the control uses the new namespace.

This control loads a Censor through Censors.GetCensor when it is editing, and fills censorWordT from it. On save, an edit updates the Replacement and calls UpdateCensor. An add first checks for an existing entry, requiring both a non-null result and an exact Word match. If none exists, it builds a new Censor and calls CreateCensor. Cancel calls ModalHelper.ClosePage(Page), and save calls ClosePage(Page, "true"). Every one of these references is fully qualified with MiroVel. The control has no using directive I could switch, so each qualified name has to be rewritten where it appears.

The cause is only the namespace rename of the framework assembly. Other controls are being updated the same way: the censor list control, the commended-item dialogs, and various club controls. A few options are open to me. I could add a using TunyNet.Common directive and drop the qualifiers. I could also add a namespace alias. I'm keeping full qualification with TunyNet instead. That keeps this file consistent with the list control, which also qualifies Censor fully. It also avoids any ambiguity with SpaceBuilder types of similar names. The logic stays untouched, including the existing lack of a null check on the edit-path GetCensor result. This is a rename, not a behaviour fix.

Beyond this file, the project references need to resolve TunyNet. Any remaining MiroVel references elsewhere still need a search, whether in markup, config type names or other code-behind. A test, or a manual check, should cover four things: editing an existing word, adding a new word, rejecting a duplicate, and cancelling. For each one it should confirm that the dialog closes with or without "true", and that the censor store reflects the change.